The expense view model needs a way for the UI to bind a chosen payment type and a chosen header activity as identifier text. Today only the numeric PaymentType and ActivityId exist. Picking a numeric entry should set the matching ID, and picking anything else should clear it.

The view model already exposes nullable integer PaymentType and ActivityId, along with SelectedExpensePaymentMethodsDetails, which raises change notifications. The selection controls probably hand back identifier text rather than a number, so there is nothing a string can bind to that keeps the numeric IDs in step. I am adding two string properties, SelectedExpensePaymentMethodType and SelectedExpenseHeaderActivity. Each stores its value through Set and, only when Set reports a real change, updates its ID with int.TryParse. Routing through Set means unchanged assignments do not rewrite the ID or raise extra notifications.

For edge cases, null, empty or non-numeric text sets the ID to null rather than throwing. Whitespace or signs are handled however TryParse handles them by default. The backing fields _selectedExpensePaymentMethodType and _selectedExpenseHeaderActivity still need declaring, and the views need binding. Tests should check that "5" sets the ID to 5, that "abc" and null clear it, and that assigning the same value twice does not change anything.